The cost-apply order status log service reads the previous order status through query chains that use null-conditional operators at each step. These imply null handling that does not really happen (awaiting a null task would still throw), so readers are misled and analyzers may flag the code. Write the queries as plain chains and keep the status rules exactly as they are.

Both reads in the save path share the same pattern. One gets the stored status of an existing record so it cannot be changed. The other gets the newest status for a `CostOrderId`, ordered by `CreateTime`, so the same status is not logged twice in a row. Each chains `Where`, `Select` and `FirstAsync` with `?.`, and the second also chains `OrderByDescending`. Those query operators return a queryable, never null, so the guards never short-circuit. If one ever did, `await` would receive a null task and throw anyway. The operators protect nothing and suggest a null case that cannot occur.

I am removing the `?.` and leaving each query, its filter, ordering and projection as they are, including the `(OrderStatus?)` cast. That cast is what lets the no-record case come back as null, so the first log is always added. That behaviour probably relies on the repository's `FirstAsync` returning a default value when nothing matches, and this cleanup leaves that alone. I am not adding extra null checks, because none of these values can be null. Tests should pin down the existing rules: an existing record cannot change its status, A then A logs once, A, B, A logs three times, and a cost order with no logs accepts its first entry.